Chest stash tabs are missing tests for several rules that players rely on. Nothing checks that adding tabs stops at eight and the add button greys out. Nothing checks that a tab still holding items cannot be deleted and tells the player to empty it first, or that the remaining tabs close up after a delete. Nothing checks that tab names, colours, affinities and sort order survive a save and load. And nothing checks that moving a stack into a tab tops up matching stacks before it uses empty slots. Without tests, any of these can break unnoticed.

The stash tab feature already exists. The tests in this class cover placing a chest, opening the second tab and reloading saved bytes. They do not cover the tab cap, the delete rules, the encoded tab record format or the stack transfer planner. I want tests on the rules a player actually sees, and on the pure data and planning code under them, so a later refactor of the UI or the save format fails loudly.

For the UI test I place a chest, put ore into a known player slot and open the chest with F. Then I click the "+" button five times. The test expects eight active StashTabButton objects and a non-interactable add button. I count active objects rather than rely on a stored tab count, because the visible state is what matters. Next I move the ore into the shown tab and open "Tab Settings". The "Delete Tab" button should be disabled, and one of the settings panel's labels should read "Empty this tab to delete it". After cancelling, I select tabs[6], which is empty, and delete it. The test expects seven active tabs. Clicking tabs[6] again should then show the tab holding the five ore, which checks that later tabs shift down instead of leaving a hole. I probably need to confirm the panel, button and label names against the prefab before relying on them.

The data test decodes an empty record with a size of 30 and expects four default tabs. DeleteEmpty(0) must refuse, and so must DeleteEmpty(1) once that tab holds an item. Edit trims the name, so "  Ores " becomes "Ores". It also sets colour and affinity, and a multi-line name must throw ArgumentException rather than be stored. The round trip through Encode and Decode must keep name, colour, affinity, sort order and the item amount in slot 4. AffinityIndex should find the Ores tab. I also want the anchor key to survive a negative Z. LooksLikeRecord must reject a short malformed string, so unrelated save text is not read as a tab record.

The transfer test pins the order of the planner. The target holds eight ore in slot 1 and one wood in slot 2, with a stack limit of 10 and four slots. Moving 15 ore should top slot 1 up to 10 first, then fill slot 0 with 10 and slot 3 with 3. The test checks both the key order and the amounts, since the order is the behaviour I care about. Asking for 50 ore should report 22 moved, which is all the room left. That covers the case where the source has more than fits.

Destination gets three small checks. Wood resolves to 1 with a preferred hint of 1 and to 0 with a hint of -1. An ore variant that is not present returns -1. I am pinning the current results rather than redefining what the hint means. If the meaning of those return values turns out to be different from what I expect, the test still records today's behaviour, and I should look at the method before adding more cases.

No production code needs to change. These are regression tests over existing behaviour. If a test fails on first run, that points to a real disagreement I have to fix in the code, not in the test.